When a row's font combo box has no items, the font settings dialog still tries to select the first entry. In WinForms that raises an out-of-range error while the dialog loads or when a row is reset to its default font. An empty font list should leave the row with no selection instead of failing.

Two places set a row's font selection. When a row loads, the code looks up the stored name with Items.IndexOf and, if it finds no match, falls back to index 0. The reset path in the other method always sets SelectedIndex to 0. Both assume the combo has at least one font. If EZH_GetLocaleFontName yields nothing, or the list was never filled, setting SelectedIndex to 0 on an empty ComboBox throws ArgumentOutOfRangeException. I keep the 0 fallback and use -1, the "no selection" value, when Items.Count is 0. I could skip the assignment entirely, but then the previous selection would stay in place, and -1 states the empty state clearly.

Setting -1 may still fire comboBox_Font_SelectedIndexChanged. That handler, and the banner size combos' LoadProperty, probably need a check that they cope with no selected font. A test should fill a row with an empty font list, load it and reset it, and confirm that nothing throws and SelectedIndex ends at -1.